The internal property on ChunkedBackupFile that says whether every initial block has a hash is called IsFull. That name reads as "a full backup" or "a full file" rather than "fully hashed", which is easy to confuse with other meanings of "full" in backup code. Give it a name that says what it actually means, and switch the class's own uses over to it. Callers elsewhere that still use the old name must keep compiling and behaving exactly as before for now.

Today IsFull on ChunkedBackupFile is true when every initial block has a hash. When it is false the upload is differential. The class branches on it in several places. GetUploadCommands returns Connection.GetUploadCommands(this) when it is true and builds diff commands against the previous version otherwise. GetDescription picks the base description or the differential message. The cloud path getter builds a differential name from PreviousVersion when the file is neither fully hashed nor simple. IsDifferential returns its negation, and so does the last argument passed to UpdateVersionRecord. The property is correct; only the name misleads.

I'll rename the property to IsFullHashed and update every use inside the class to the new name. Renaming alone would break any other code that still says IsFull, and the property is internal, so that code is probably elsewhere in the same assembly. I haven't checked every caller yet. Instead of changing them all in one step, I'll keep an internal IsFull that just returns IsFullHashed, so nothing outside the class has to move at once. Those callers still need a look and can be migrated later. The forwarder has no logic of its own, so the two names can never disagree.

No behaviour should change. A test should confirm that IsFull and IsFullHashed always agree, that IsDifferential stays their negation, and that the upload commands, description and cloud path are the same as before for both a fully hashed file and a partially hashed one.